When a paid replay goes through while the double offer is showing, only one of the two listeners notices it. Either the wheel fails to start its tripled spin, or the offer popup stays open. Both should react to the same purchase, once.

Today `rullrec.inapp_success` is a single static flag, and whichever `Update` sees it first also clears it. The wheel's `Update` sets `start` and resets it. The `replay_ok` instance of `lobby_betting` hides `gemble_popup`, copies `temp_value` into `gemble_total_value` and also resets it. Unity gives no order between those two `Update`s, so in a frame where both are live, the second one finds the flag already false. I'll stop clearing the flag in `Update` and clear it in `LateUpdate` on both components instead. LateUpdate runs after every Update in the frame, so both readers see the purchase and the flag still resets before the next frame. The `lobby_betting` clear stays limited to the `replay_ok` instance.

The test harness only sends Update and OnMouseUp. I need a one-frame helper that sends Update to every object and then LateUpdate to each. `Frames` should go through it, and the lobby tests that call `SendMessage("Update")` directly should use it too, or the flag would never reset there. The wheel test should build a `replay_ok` button wired to `double_manager` and run one frame with both objects. It should then assert that the popup closed, the wheel still pays three times its stop, and `inapp_success` ends up false on every replay.